The game sends "null" as its machine code. Guest login therefore fails with the no-machine-code message, and account logins carry no device id. The device's own id should be used from start-up, so guests can log in directly. The plugin agent should also be created at start-up rather than left for tests to set up.

Today newGameMain's start loads texts and tables and creates Net_Control with NetControl and MyExceptionManager, then sets curScene to LOGIN_SCENE. Nothing in the game sets CatsGameDefines.CurMac_Code, so it stays "null". The login packet carries "null" as the machine code, and the guest button stops at NO_MACHINE_CODE. PluginAgent is also never initialised at start-up. The tests built the prefab and called PluginAgent.Instance.Init() themselves, which means the running game lacks its ad and share plugins. I will call PluginAgent.Instance.Init() and set CurMac_Code from SystemInfo.deviceUniqueIdentifier in start, just before switching to the login scene. That way every path, including reconnects, uses the real id.

The prefab Prefabs/PluginAgent has to exist before start runs. I will move its construction into the host program and call it from GameHarness.StartGame too. The tests should check that account, guest and reconnect logins send deviceUniqueIdentifier, and that a guest reaches _GAMEHOUSE with no saved account. The plugin tests should rely on start-up instead of their own Init.